In the payroll setup employee grid, clicking on an existing employee row while the empty append row is current does not fully settle on that employee. The Details button stays disabled, so the user cannot open the employee they just clicked. A mouse click from an untouched append row onto an employee should move to that employee without asking for required entry, and it should enable Details.

The existing test only moves between rows by setting grid.CurrentCell from the append row to row 0. That assignment path never asks for required entry, but a real user clicks, and a click follows a different path. The OnMouseDown/OnMouseUp path may leave the current row inconsistent with the details state. The current row index can be 0 while the handler that enables _employeeDetailsButton probably has not run, or has run against the append row. The fix belongs in the page's selection handling, likely in how row-leave validation of an untouched new row and the row-enter or selection-changed update are ordered. I will check those handlers.

I am strengthening the test so it reproduces the real gesture. It starts on cell 1 of the append row rather than cell 0. It then sends mouse down and mouse up at the display rectangle of cell (1, 0) through the Invoke helper. It asserts that the current row index is 0. After Application.DoEvents, so any deferred work can run, it asserts that the Details button is enabled. Assigning CurrentCell alone would miss this bug, which is why the click has to be simulated.